When a media file is playing in the book reader's media viewer and the user navigates back out of the reader, the viewer popup stays open and playback keeps going. Leaving the reader should close the viewer, which in turn stops the player.

Right now ShowMediaViewer creates a FredaPopupBox whose onDismissed callback calls mel.Stop(). Playback therefore stops only when the popup itself is dismissed. Navigating away from BookReaderPage while the viewer is up doesn't dismiss it, so the MediaElement keeps playing. I'll subscribe to the page's Disappearing event and dismiss the popup there. That way the existing path (dismiss, then stop) does the cleanup, rather than a second separate stop call in a page-level handler. The handler has to be unsubscribed in onDismissed, or every viewer opened would leave a stale handler behind. That's why I declare the EventHandler variable before constructing the popup, so the dismissal lambda can capture it.

It still needs a check that Dismiss on a popup that's already closing is harmless. The device test should open the viewer, start playback, press back, and assert that the MediaElement log shows Playing followed by Stopped.